The service layer often assigns a mapped result to a local variable and then returns it on the next line. This adds noise without adding meaning, and there are also some misspelled or unclear names. Please tidy these methods so they read directly and their behaviour stays exactly the same.

In this sales-slip method, the code awaits GetSalesSlips through CallHttp and stores the result in Receipts. It then projects each DTO into a SalesSlipItem and materializes the list with ToList into a local salesSlip. After that it returns the local. The local exists only to be returned, so I can return the projection directly. The result must stay the same: the same constructor arguments in the same order, including the odd AppInstallatioName field, which I keep as is. The result must still be an eager ToList, and Receipts must still be assigned, because other code may read it.

The same pattern shows up in the pictogram, campaign, account-history, menu and ordering services, so I apply the same cleanup there. In the places where a deferred Select is returned, I keep it lazy and do not add ToList. Any tests should check that the mapped values and collection types do not change.